The equip compose helpers hold onto leftover temporaries and vague names. GetEquipMatMaxNum and GetEquipMatMinNum each set a local to zero and then overwrite it before returning. The per-type config list in the recipe lookup is called equipComposeCfgs2. The code should read plainly and keep exactly the same behaviour, in line with the naming cleanup going on across the other equip classes.

Right now GetEquipMatMaxNum declares num = 0, reassigns it to data[data.Count - 1][0], and returns it. GetEquipMatMinNum does the same with data[0][0]. The zero is never used, so returning the indexed value directly does the same thing. An empty list still throws, as the comments say, and the rows must still be sorted ascending by count. I keep those comments. Further down, the recipe lookup assigns _equipComposeBaseDatas[type] to equipComposeCfgs2. The "2" only separates it from the equipComposeCfgs built in the cache-fill branch above. Calling it typeCfgs says what it holds: the cached rows for this type.

I'm not touching the first-match loop order or the cfg.Type == type check, because the comments say table order decides which recipe wins and null means no match. A rename is enough; restructuring the lookup isn't needed. Nothing outside these method bodies changes, since the public signatures stay the same. Existing tests only need to show that min and max still return the first element of the first and last rows, and that the lookup still returns the same recipe.